While a player waits in online matchmaking, they should be able to play a local match in the Match scene, with the in-match HUD showing the matchmaking status, for example "Waiting for an opponent". When an opponent is found, the netplay match should replace the local one with a fresh scene. When a friend's invitation arrives, the local match should end so the player can answer it. Today neither behaviour is covered by tests, and the online tests leave the matchmaking state set, which can leak into later tests.

Today the find-match test in OnlineTests presents a FindMatch request and only waits until Matching.inSession is true. After that it joins a guest through LobbyService, drives the match to InMatch and quits. No Match scene is loaded during the wait. The test's Dispose resets netPlay, isHost, homeHuman and awayHuman, but not the matchmaking flag. Once tests set Configuration.matchmaking, one test could leave it set and change how the next test's scene behaves.

I will extend the find-match test to cover the local-match path. After presenting FindMatch, it sets Configuration.matchmaking, loads the "Match" scene and keeps a reference to Global._. It then waits until GameHUD._.matchMakingStatus.text reads "Waiting for an opponent", which proves the HUD reflects the lobby state, and asserts that a session exists. At the end it checks that the netplay Global._ is a different object from the local one, so the scene really was reloaded and not reused. It also checks that Configuration.matchmaking is false again. MatchStarter.StartNetplay now clears that flag, which fits this check, because the netplay match must not act like a background local game. I put the flag in the Dispose reset chain so every test starts clean.

For invitations I will add a separate test rather than fold them into the find flow, because the trigger is different. It calls StartUp, enables matchmaking, loads the Match scene and lets it run for a moment. It asserts the referee has not ended the match yet, so the later assertion means something. It then sets friendToInvite to the local persona name and calls InviteDialog on a lobby created by a second member. The test expects Referee.matchOver to become true, Matching.receivedInvitation to be set, and Global._ to be null, meaning the scene was torn down rather than merely paused.

The Netplay console driver gets a matching "local" argument so the same behaviour can be checked on real machines. That is probably where the rating-status ordering matters, since requests there wait for the rating check. The tests themselves need the Steamworks import for SteamFriends and SceneManagement for loading the scene.